The FIFO16 type checks in the tag read-by-index and read-by-name paths cast `_type` to `object` before testing whether it is a `ushort`. That cast adds noise. I want both checks written plainly, and they must behave exactly as they do now for FIFO record count and remaining space.

Both tag-reading paths currently test `((object)_type) is ushort && (ushort)_type == TYPE_FIFO16` before fetching "RecordCount". One reads by index through EgTagGetPropertyByIndex. The other reads by name through EgTagGetProperty. `_type` is probably declared as `object`, because it is passed by ref to the property getters the same way `_src` and `_comm` are. If so, the explicit cast does nothing, since `is` already works on the runtime type. I am dropping the cast so the condition reads `_type is ushort && (ushort)_type == TYPE_FIFO16`. I could use a pattern like `_type is ushort t && t == TYPE_FIFO16`, but that is a larger change. The minimal form keeps the two sites matching and easy to compare.

The edge cases stay the same. A null `_type`, or one that is not a ushort, still fails the `is` test, and the unbox is only reached after that test passes. Before changing anything I still need to confirm that `_type` really is typed `object` at both sites. If it were a generic or a value type, removing the cast could change how the code compiles. A test should read one FIFO16 tag and one non-FIFO tag by both index and name. It should check that the record count is filled in only for the FIFO16 tag, and that FIFO_Remain stays 0 for the other.